The official-type enum values have inconsistent names. Some are plain Danish words, some carry form-code prefixes, and some carry report prefixes. From the name alone you cannot tell which country a value belongs to. The values should follow one country-prefixed naming scheme, so that code assigning or routing official types reads clearly and stays consistent across the Danish, Swedish and Norwegian role views.

This constructor creates four official lists from the container. It then sets each list's OfficialTypeB to a Danish role: DagligLederAdministrerendeDirektoer, ViseadministrerendeDirektoer, Direktoer and Tegningsberettiget. Those enum member names have no country marker. Elsewhere the same enum uses names like SOGIFEmka_Maka or OversiktRoller_Revisor, so nothing ties a value to its country. I'm renaming the OfficialTypeEnum members (and the PersonTypeEnum members used by the visibility checks) to a DK_/SE_/NO_ prefix scheme. Here that means pointing each list at the DK_-prefixed equivalent.

The risk is mismatched references rather than logic. Each list's type must stay the one its id maps to, because CreateNewItem switches on the casted int to pick the list. If the renames keep the underlying numeric values, behaviour is unchanged, and that still needs checking in the enum itself. Some names change meaning as well as prefix: Kurator becomes DK_Likvidator, and FakturaReferencer becomes DK_Fakturareference. Any switch, XAML binding or persisted name must follow. A test should assert that each list's OfficialTypeB and the int passed to CreateNewItem still route to the same list.